The StaticData lookup named GetLevelsByPlanetId actually takes a planet index, not a planet ID. Callers then have to work out which one to pass. A caller such as the Christmas event code computes an index from the Planet value before calling it. The method name should say it takes an index, and callers and tests should use that name.

Right now GetLevelsByPlanetId(int index) fetches the Planet with handle.SelectTByIndex<Planet>(index), so its argument is a position, not an ID. Its sibling GetPlanetByIndex already uses "Index" for the same value, Constants.planet_index. The Christmas event code has to compute an index with Planet / 10000 % 1000 - 1 before calling it. The mismatch invites someone to pass a raw planet ID. I'll rename the method to GetLevelsByPlanetIndex instead of changing what it accepts. Switching to an ID lookup would change behaviour for every caller and break the index arithmetic they already do.

This is a pure rename, so every call site needs updating: the star-counting loop, LoadMap, the Christmas event builder, and this test. That is where the breakage surfaces, since the project won't compile with any call left on the old name. Behaviour stays the same. The test should keep pinning that index 0 yields 20 levels and that GetRandomEventLevels still returns 3 distinct valid IDs using the renamed call.